The challenges dialog lists only trick-shot challenges, so the survive challenges have no place in it and players can't find, start, or track them there. Survive challenges should get their own section, with a header and description, after the trick-shot section.

The dialog currently builds one section, through AddChallengesOfType with ChallengeTypes.Trick_Shots, a localized header and body text, and maxWidth. Any challenge of the Survive type has no section in the dialog, so it isn't listed. The simplest fix is a second call to the same helper right after the trick-shot one, passing ChallengeTypes.Survive and new text keys CHALLENGE_SURVIVE_HEADER and CHALLENGE_SURVIVE_TEXT. I'm reusing the helper rather than writing custom layout so the two sections look and behave the same. The new keys need entries in the text resources.

Survive challenges will also count toward cleared progress. The game logic is changing so that a progress message appears only on the first clear of a challenge. That message uses the cleared count over the total, which probably includes survive challenges. A test should check that both sections appear in order, and that clearing a survive challenge marks it cleared in the dialog.